The USMT loaders and result handlers compare and assign ConfirmStatus using bare numbers: 0 for new, 3 for confirmed, 4 for error. Readers have to guess what each digit means, and a typo slips through unnoticed. Every use should say plainly which status it means.

In this loader, ConfirmStatus is compared against the literal 4 in two places. The first drops a previous full upload that came back with an error, so the record is treated as new again. The second makes sure a record whose last send failed is always resent, even when UsmtObjectsEqual finds the rebuilt car unchanged. The comments say "status 4" without saying what that means. The certificate, temporary-registration and administrative-violation code use the same codes: they check for 3 or 4, assign 3 or 4 depending on isError, reset to 0 on edit, and set 4 on hasError.

I'll replace the digits with named members of USMT_CONFIRM_STATUS (NEW, OK, ERROR) in every one of these files, not just this one. If I did only this loader, the same digits would still carry two spellings elsewhere. The values must stay the same so existing data and comparisons against confirmStatus read from results still match. Each of the sites needs a look to confirm that the field type and the constant compare cleanly. A test should pin down two things: a New record in ERROR state is treated as new, and an unchanged record in ERROR state is still resent.